After an order has been dropped once, it does not behave right on later drags. If it is picked up again and released somewhere that is not a drop target, it stays where it was let go instead of snapping back with its recipes and checkmark restored. Each drag should be judged on its own, so the order returns to its panel unless that particular drag ended in a drop.

Right now OnEndDrag checks IsDropped, and nothing in this handler ever sets it back to false. So once one drag ends in a drop, every later drag also looks dropped and MoveToStartPositions is never called. The dropped branch also nulls item, transforms and startPositions, so any later MoveToStartPositions call skips every restore step. OnPointerDown stops refreshing isCheckmarkActive once item is null, so the saved checkmark state goes stale after the first drop. OnBeginDrag does reassign item, but the flag is still wrong. The cause is that "dropped" is stored as a permanent state when it should only describe the current drag.

I will reset IsDropped at the start of OnBeginDrag, right after the base call, so a drop target can set it again during that drag. I will stop clearing the references on drop. A served order then stays as it is until the next drag begins, instead of having its restore data thrown away. I also need to update the header comment and the OnPointerDown comment. The old nulling existed so that later MoveToStartPositions calls would leave a served order alone, so any other callers of MoveToStartPositions, probably in the files that change with this one, still need a look. I should also confirm the drop targets set IsDropped during the drag, before OnEndDrag runs. A test should drop an order, drag it again, release it off any target, and check that positions, alpha, size and child visibility come back. It should also check that a drop still leaves the order untouched.